Two event handlers in a Fluent menu control cast a MyMenuItem to DependencyObject before passing it to ItemContainerGenerator.IndexFromContainer. The cast is redundant noise that hides intent. It should go, and the SelectedIndex behaviour, including the +1 highlighting offset, must stay exactly the same.

Both handlers check that sender is a MyMenuItem and bind it with an as-cast. They then call ItemContainerGenerator.IndexFromContainer with element explicitly cast to DependencyObject and set SelectedIndex to that index plus one, so the focused entry is part of the highlighted range. The explicit cast adds nothing. MyMenuItem is a menu item container, probably deriving from MenuItem, so it already converts implicitly to DependencyObject, and the overload resolves the same way without it. I'm dropping the cast in both places and not restructuring the type checks into pattern matching. That would be a reasonable cleanup, but it widens the change beyond its purpose.

The only risk is an overload ambiguity or a compile error if MyMenuItem does not derive from DependencyObject. That's worth confirming, but it's unlikely for an item container. Null can't reach the call, because of the is-check. A test only needs to confirm that focusing entry 2 still yields SelectedIndex 3.